Two small spots in the event-count setup and the pole status clear helper carry needless noise. One calls ToString on text that is already a string, and the other stores a query result in a local that nothing reads. Tidy both away, leaving behavior exactly as it is.

When check_Index_List has items, the code reads the first cell's Text and calls ToString on it before passing it to int.Parse. Text is already a string, so that call adds nothing. Dropping it keeps the same value reaching int.Parse, and int.Parse still throws when the cell is not a plain integer, as the comment there says. The later branch on defaultEventCnt above 2000000 does not change.

In Pole_Reg_Status_Clear, the result of Class_selreTecDB.selreTecDB_UpdateCommand goes into a local named query that is never used. The comment already notes that only the call's side effect matters. So I keep the call and drop the assignment. I don't need to add a test. A quick manual check should show that the default event count still loads and that the status clear still runs its update.